Several spots in the usage details page, and in a few other files, cast preference values to the type they already have. Examples are the carbon unit check, the usage-units combo index, and the hours/days/weeks multipliers in the cost calculation. These casts add noise, and they suggest a conversion that is not really happening. I want them gone so readers see the real types. The carbon label, the selected unit and the cost figures must stay exactly the same.

Right now `UpdateUI` casts `prefs.CarbonUnit` to `CarbonUnitPreferenceItem.CarbonUnit` before comparing it with `kg`. It casts `prefs.UsageUnits` to int for `unitsComboBox.SelectedIndex`. The cost block casts `HoursPerDay`, `DaysPerWeek` and `WeeksPerYear` to int. These preference properties are probably already typed as the enum and as ints, so every one of these casts is a no-op. For `UsageUnits` in particular, assigning it straight to `SelectedIndex` only compiles if the property is already an int or implicitly converts to one.

The key risk is the hours-per-day truncation. The comment says hours are truncated to an int. That stays true without the cast only if `HoursPerDay` is itself an integer type. Before dropping the cast I need to confirm that property's type. If it were a double, the cast would be doing real work. In that case I would leave it alone rather than change the rounding. The same check applies to `DaysPerWeek` and `WeeksPerYear`. I am not retyping the preference properties; the aim is only to stop restating types they already have. The same cleanup applies to the matching casts elsewhere: the chart `RawToMoney` and `RawToCarbon` converters, the `HeaderSize` seek, the `AllowCustomProfiles` check, and an extra pair of parentheses in the panel power expression.

A test should pin down the worked example in the comment. With 0.05 × 8 × 0.12 the figures must remain 0.05 a day, 0.25 a week and 12.5 a year. It should also check that the kg carbon label is chosen when the unit is kg and the other label otherwise. Finally, it should check that the combo box index still follows the usage-units preference.